The "s10" debug button in the tool UI is meant to skip ten stages ahead. Instead, it computes the deck's recent stage from the stage's BGM sound ID and, in doing so, overwrites that sound ID on the shared stage data. The button should advance the stage by nine from the current stage ID and leave the stage data alone.

Today the "s10" handler calls deckInfo.SetRecentStageID with rpgPlayer.BattleInfo.stageData.BGM_SoundID += 9. This has two faults. First, the value is a sound ID, not a stage ID, so the recent stage it records is wrong. Second, the compound assignment writes back into stageData. In BattleInfo, stageData is a row looked up from the DataManager tables, so the bump probably persists in the loaded table and shifts the BGM of every later battle on that stage. It also grows again on every click.

The fix is to pass stageData.StageId + 9 with a plain addition, which reads the data without mutating it. The rest of the handler stays as it is: waveCount is still set to WaveCountTotal, and the right team's alive list is still handled the same way. One edge case needs a look: StageId + 9 may point past the last stage of the indun. Since this is a tool button, I'll leave that alone. A check should confirm that clicking records current StageId + 9 and that BGM_SoundID is unchanged afterwards.